In the hangar, the daily gifts informer and the week event have nothing to open. The hangar has no way to show the daily rewards dialog or the week event rating. Players need to reach both from the hangar so they can pick up gifts and see the week's rating.

The hangar controller holds m_navigationController and m_vehicleChanger and can open navigation panels by name through OpenPanel. Tasks fit that, since they become a panel. The daily rewards dialog and the week event rating are modal dialogs, though, not panels. The hangar has no reference to their prefabs and no entry point a button could call. So I am adding two serialized prefab fields and two public handlers that go through UIManager.Instance().ShowDialog. The daily rewards dialog gets its ModalWindow assigned so it can close its own window after a pickup. The week event view gets Show(window), working from the week's data the hangar fetched.

I am deliberately not adding panels for these, because they need the modal window. The scene setup also has to assign m_dailyRewardsPrefab and m_weekEventPrefab, and wire the gift informer's click to OnOpenDailyRewards. A test should show that clicking the informer opens the dialog, and that a pickup closes its window.